The SIM3U144 comparator 0 model in the v1_1_2 device models still uses the older model-library conventions. It applies the pin-validation attribute to the two input enums under its long class name, and it fills each interrupt handler's pending-check and enabled-check function lists by writing into them directly. Sibling comparator models are being moved to the revised library API, and this file needs the same update so the whole set stays consistent. The generated application code must not change: the falling-edge and rising-edge handlers must keep the same check, enable and disable functions.

This model builds one first-level handler, CMP0_IRQHandler, and hangs two second-level handlers off it: "Falling Edge Interrupt" and "Rising Edge Interrupt". Each is created with an object initializer. The same initializer fills AppBuilder_PendingCheckFunctions and AppBuilder_EnabledCheckFunctions with collection initializers of new InterruptFunction objects, each carrying only a Name, and also sets DisabledFunctionName and EnabledFunctionName. The two pin enums, Inputs_Negative_Input_Enum and Inputs_Positive_Input_Enum, carry PinEnumAttribute requiring AnalogIO mode and a skipped pin.

The InterruptHandler in the model library now offers AddPendingCheckFunction and AddEnabledCheckFunction, which take the function name as a string. The sibling models are moving to the revised API. In those files PinIOMode members are renamed, for example Analog to AnalogIO, and positional constructor arguments replace named ones. Filling the check-function collections from outside is probably no longer the intended route, and it may not compile any more, so I'll move both handlers onto the add methods. The attribute rename is cosmetic: PinEnum and PinEnumAttribute resolve to the same class in C#. I'm switching to the short form so this file matches the others. The IOMode here is already AnalogIO, so that argument stays as it is.

The add methods can't be called from inside an object initializer, so each handler needs a local variable. Then I can call the two add methods and pass the handler to AddSecondLevelHandlers. One option is the approach another comparator model uses: a separate, descriptively named variable per handler, split over many lines. I'd rather keep this file's one-statement-per-handler layout and wrap each statement in its own brace block with a local called h. The braces give each h its own scope, so the two declarations don't clash, and the edit stays the same shape as the lines it replaces. DisabledFunctionName and EnabledFunctionName are plain settable properties, so they stay in the initializer.

On ordering, I'll register the check functions before handing the handler to intHandler. If AddSecondLevelHandlers reads or copies anything from the handler, it will then see the full state, just as it did when everything was set up front. The handler names must stay exactly "Falling Edge Interrupt" and "Rising Edge Interrupt", because the comment says the interrupt attributes on the properties refer to them by those names. The function strings must be carried over character for character: SI32_CMP_A_is_falling_edge_interrupt_pending, SI32_CMP_A_is_falling_edge_interrupt_enabled and their rising-edge versions. The old InterruptFunction objects set only Name, so passing the same string to the add methods should be equivalent. Whether those methods set any extra defaults still needs a check in the library.

Other generated models in the v1_1_2 tree probably use the same initializer pattern and need the same treatment. A grep for AppBuilder_PendingCheckFunctions across the device models should find them. The autoPopulate argument stays false, positional, as before.

A test should build this model and check both second-level handlers under CMP0_IRQHandler. Each should have exactly one pending-check and one enabled-check function, with the names above, and the enable and disable names should be unchanged. It should also check that pin validation on both input enums still requires AnalogIO and a skipped pin. Comparing the generated C output before and after the change would be a cheap way to confirm nothing moved.